Across the SDK extension classes, console and log messages identify the extension in different ways. The PIN-code UI extension calls uiDevice(), the HVAC one calls name(), and the cover and trigger extensions call getDeviceName(). This makes the output harder to follow, and each class needs its own helper just to say who it is. I want every extension to identify itself through one common name. That name should be used in log lines, exception messages, button construction and the derived action and attribute keys, so that messages line up and the naming logic lives in one place.

In the PIN-code UI extension, every diagnostic message builds its label from `this.Id` plus a call to `this.uiDevice()`. Some use concatenation, as in Dispose, `_uiPinCodeChanged` and `hidePinCode`. Others use interpolated strings, as in Link, `establishAttributes`, `timerStart`, `updateUI` and `createUI`. The other extension classes do the same job with their own helpers. The HVAC one uses `name()` next to `XUI.identifier` and `string.Format` templates, and the cover and trigger extensions use `getDeviceName()`. Those helpers probably all answer the same question, "what is this extension called", but each class answers it its own way. That produces inconsistent output and repeats code.

The fix is to have one `Name` member that all the extensions share and to route every one of these call sites through it. A property suits this better than a method, because the value describes the extension and is not an action. Reading `this.Name` in an interpolated string is also cleaner than a method call. I could keep each per-class helper and only make them agree, but that keeps several spellings of one concept alive and invites drift again. Renaming just one of them to match the others would not solve the problem either.

In this file the change is mechanical. Every `this.uiDevice()` inside an `onConsole` message becomes `this.Name`, and the message text around it stays exactly the same. That includes the "UI" prefixes and the existing spelling quirks such as "initilaized". Anything that parses these log lines will see the same shape, though the name part may read differently if `Name` resolves to something other than what `uiDevice()` returned. I need to check what `uiDevice()` actually computed. If it added a device-specific suffix or consulted settings, then `Name` must either give the same value or I accept the change in log text on purpose. I also need to check whether `uiDevice()` is still used for anything beyond logging, such as join names or saved attribute keys, before I decide whether it can go away.

The sibling files carry more risk, because there the name is not only cosmetic. The trigger extension builds `ioSave` and `actionName()` from `CPLLCSDKUIX.uiRemoveSpaces(...)` of the name. The cover extension passes the name into `CPLLCSDKExtensionUIButton` constructors and into `Owner.nd.addString` labels. If `Name` differs from `getDeviceName()`, the persisted attribute key can change and saved state would be orphaned. Cover and trigger call `Name` as early as their constructors, so it must already be valid at that point and should not depend on anything set later in Link. Since several classes read the same member, it probably belongs on a shared base class. That base needs a look to confirm it exists or to add it there.

The HVAC extension's `onException` message also switches to `Name`. A null `Name` would not throw during concatenation, but it would quietly produce empty labels. So a default value for `Name` matters more than guarding each call site.

For tests, I want a constructed extension to expose a non-empty `Name` before Link runs. The trigger `ioSave` key should equal what `getDeviceName()` used to produce for the same setup, which keeps saved values stable. The console messages from the PIN-code UI, such as Link and Dispose, should contain the Id followed by `Name`. Button instances created by cover and trigger should receive the same `Name` as their owner.